In the sibling-seat sync step, the local holding the seats is named seatsByRow. It actually holds every seat family element in the document, not seats grouped by row. The name misleads anyone reading the Execute loop and should describe its real contents.

In Execute, a local list starts as null. The first time a row reference needs syncing, it is filled from SeatFamilyElement.GetSeatFamilyElementsFromDocument(doc). It is then reused for every later row in the same pass and handed to UpdateSiblingSeats together with the row reference and the venue, plan area and row id values. The name seatsByRow suggests a per-row or grouped collection. A reader could take it to be already filtered to the current row, and could then wrongly assume UpdateSiblingSeats does no row filtering of its own. The comment above it already says all seats are read once per Execute.

I am renaming it to allSeats at its declaration, the null check, the assignment and the UpdateSiblingSeats call. The lazy load and the reuse stay exactly as they are. This is a name-only change, so existing tests should pass unchanged. At most, a check that the document is still read only once per Execute is worth keeping.